With AutoScale turned off on the VolumeFootprint indicator, it is not pinned down that the footprint cells still line up with the price range the panel is showing. Cells should be drawn at their rows in that range, as they are with AutoScale on.

Plot keeps the bounds and sets scaleMin and scaleMax from the min and max it is handed, then lays out rows when rowCount is above zero. With AutoScale off, the range may not come from the indicator's own values, so I want Plot to handle that case explicitly. For that case I call GetMinMaxValues with ChartControl on scaleMin and scaleMax before the assignments. Because min and max are still assigned after that call, the panel's range passed to Plot is what positions the cells. Whether the GetMinMaxValues call does anything needed beyond that still needs a look.

The test uses TwoBars in BidAsk mode with AutoScale set to false, painted at 400 by 216. The range 100 to 100.25 fills y 208 to 8, so the row of 100 spans y 108 to 308 and is cut off at the bottom. I check only its visible part, the rectangle from 144,108 that is 96 wide and 108 high. In it I expect "5 x 5" centred in the full cell. This fixes where the rows fall when AutoScale is off.